The wizard's 3G settings step has to follow the renamed setting states. Today it decides whether to appear by checking for a "selected" 3G state that nothing else in the wizard assigns. The step should show whenever 3G is enabled on a 3G-capable router, and be skipped otherwise.

When this step starts, it casts ModemInfo to ThreeG_Wifi_Tv_Sip_Router. It skips itself if the cast gives null or if ThreeGSetting is not SettingState.Selected. The presenters that write ThreeGSetting only ever assign the enabled or disabled state. The services step sets it from View.ThreeGSelected, and update mode forces it on. So the Selected comparison is stale against the renamed values Enable, Disable and Same. It probably leaves the step skipped even when the user picked 3G, and it may not even compile if Selected is no longer a member.

I'll compare against SettingState.Enable, the same value the diagnostics presenter checks to show the 3G controls. That keeps the two places consistent. I won't add another state for this. The null case stays as it is: non-3G models still skip, and the router field is still left null.

Other presenters need the same renames: Enabled/Disabled/DoNotSave, the WizardMode values, Status.Ok and AllowClose. Any remaining references in files I haven't touched still need checking.

Tests should cover three cases: the step shows when ThreeGSetting is Enable on a 3G router, it is skipped when the setting is Disable, and it is skipped for other modem types.